DesktopUi, the immediate-mode UI geometry builder, cannot currently be subclassed, which blocks extending it for other screens. Its public surface is also misleading. The accent color's name does not say which color it is, even though a hover variant and other named colors sit beside it. The public `Scale` accessor actually returns the font scale, and is easily confused with the device scaling done through `Sc()`. The class should be open to derivation. The accent color should be public as `AccentOrange`, and the font scale as `FontScale()`. Colors and drawing output must not change.

Right now DesktopUi is declared `public sealed partial class`, so nothing can derive from it. C# treats a partial type as sealed if any of its parts says so. That means every other partial declaration of DesktopUi, not just this one, needs a look so none of them keeps the modifier. The colors are static readonly fields. `Accent` is orange (0xFF, 0x8C, 0x42), `HighlightLine` is initialised from it, and the decorative bar drawn near the bottom of the file uses it for its two outer thirds, with `AccentHover` in the middle. `Scale` is an expression-bodied property returning `_fontScale`.

I am renaming `Accent` to `AccentOrange` so the name states the hue, in line with `AccentHover`, `TextDim` and the others. `HighlightLine` has to follow the rename. It is declared after the accent field, so static initialisation order still gives it the same orange. I am exposing the font scale as a method, `FontScale()`, rather than just renaming the property. Callers then read it as a query of the current font scale, and it can't be mistaken for the device scale behind `Sc()`. Other files in the same change go the other way and turn AtlasFrame's `ScaledWidth()` and `ScaledHeight()` into properties. So the accessor style is being reworked across the codebase, not following one blanket rule.

Every outside reference to `DesktopUi.Accent` and to `.Scale` on a DesktopUi instance probably needs updating, and the compiler will flag the ones I miss. Derived classes should not come to rely on private state like `_fontScale`. The tests I want are these. A type deriving from DesktopUi compiles. `AccentOrange` and `HighlightLine` keep the same RGB values. `FontScale()` returns the same value the old property did after the font scale is set.